When a HGSPB level is loaded with the XS merge task (slot 2) and the YP peanut task (slot 11) already finished, they don't look finished. Tapping the merge task's button should no longer start the merge mini-game. The peanuts should show their finished arrangement. Loading must leave the saved merge game info (such as "gametimes") unchanged. Players returning to a save should not see or replay work they already did.

As far as I can tell, AT_BaseTask_XS_HGSPB and AT_IssueTask_YPXD_HGSPB apply their finished state only at the moment the task completes. On load, the button still leads into the BaseGamePanel. The peanut6 transforms keep their default visibility even when SouvenirIsGet in level 11 marks slots 2 and 11 as collected. The same gap probably exists in other cities. The TT pole (biandan), the EMS sedan on huaganqiao, and the ZQY element layout need the same load-time treatment, and I'll give those their own coverage. I want a load-time path that sets the end state directly. Re-running the completion flow would be the wrong fix: it could open the merge panel, play effects, or rewrite level 0's LevelInfo, and that last one is save data I must not touch.

The test builds both tasks, starts all three peanuts hidden, and seeds level 0's LevelInfo with "gametimes":0. It marks both slots collected, loads, and taps the XS button. It then checks three things: merge.main stays inactive, peanut index 2 is active while index 0 stays hidden, and LevelInfo still contains "gametimes":0. The peanut check confirms the finished look is a specific arrangement, not "show everything", so I'll copy the exact visibility from the completion code and not guess.